The operation logger in the framework no longer matches the general service's console-log call. That call now takes one more argument, probably a callback for the result. Every place that records a button click, menu or shortcut selection, window open or close, or info, warning or error message has to go through it. The logger has to build again and keep writing exactly the same records under the same section and log types. It should work with both the real service and the standalone mock, and it does not care about the result.

Today each OperationLogger handler builds a PropArray and passes it to ServiceLocator.General.AddConsoleLog. It sends OPERATION_SECTION_NAME, the ConsoleLogType cast to uint, and that array. Button, menu and shortcut records carry the window name followed by a name trimmed by TrimKeyboardMnemonic. Window open and close records carry only the window. The info, warn and error message records carry only the message text. AddLog does the same for an arbitrary msgNum built from its string arguments. All nine call sites take the same three-argument form.

The general service is now an interface that ServiceLocator resolves to either an implementation or a mock, depending on standalone mode. Its AddConsoleLog has gained a fourth parameter, probably a completion callback like the ones the other service methods take. So these three-argument calls no longer compile. Nothing in this logger needs the outcome of a console write. These are fire-and-forget records of what the operator did, and nobody waits on them.

I could add an overload or a default value for the last parameter on the interface so these callers stay untouched. I'd rather not. A default on an interface method has to be repeated or reconciled in the implementation and the mock, and it hides from readers that a callback exists at all. An overload doubles the surface that both the implementation and the mock must carry. Passing null explicitly at each call site keeps the interface single and makes it plain that the logger ignores the result. A no-op lambda would also work, but it puts an empty delegate at each call site for no gain, and null says the same thing more directly.

Passing null is only correct if both the implementation and the mock check for a null callback before invoking it. I still need to look at both. If either calls it unguarded, every button click would throw inside a logging path, which is far worse than the compile error I am fixing. The section name, the record types and the contents of the PropArray stay exactly as they are, so the server or console sees the same records as before. The only difference at these call sites is the extra argument.

Other callers of AddConsoleLog elsewhere in the project will fail the same way, and each needs the same null or a real callback where the result matters. The startup code now passes the -mock choice into MainWindow, so standalone runs will actually reach the mock's AddConsoleLog through these handlers. That makes the mock's handling of a null callback matter in practice, not just in theory.

A test should set ServiceLocator.Standalone to true, like the new standalone service tests do. It should then drive AddLog and at least one handler of each record shape: one with window and name, one with window only, one with message only. It should assert that nothing throws with the null callback. If the mock keeps what it receives, the test should also check that the section name, log type and PropArray entries arrive unchanged. A reflection check that the general interface's AddConsoleLog takes four parameters would catch a future change to the signature before these call sites silently drift.